In the rule control's painting code, the brush and pen names say the opposite of what they hold. The one called "dark" is built from the light colour and the other way round. The control draws correctly today, but the code misleads anyone who tries to adjust the colours or the rows. The naming should match the colours, and the drawn output must stay exactly as it is.

Right now `OnPaint` builds `darkBrush` from `_lightColor` and `lightBrush` from `_darkColor`, and the pens inherit those names. For `RuleEdge.Top` it draws with `lightPen`, which is really the dark colour, on row 0, then with `darkPen`, really the light colour, on row 1. Bottom does the same on `Height - 2` and `Height - 1`. So the visible result is dark on top and light below, but only because two mistakes cancel out. Whoever reads "lightPen on row 0" will believe the wrong thing.

I will tie each brush to its matching field and swap which pen each `DrawLine` call uses, so the pixels stay identical. I could instead swap the field references alone, but that would change the look of every rule. Editing the colour properties is wrong for the same reason. I also keep the dispose calls in step with the new names. Order there doesn't matter, and everything is still disposed. A test should render both Top and Bottom and check each row's colour. The first drawn row should be `_darkColor` and the second `_lightColor`, the same as now. Other edges should still draw nothing.